Every main-window test class carries its own copy of the same reflection helpers for finding controls, calling private methods and reading private fields. The copies have already drifted, so a fix in one misses the others. The test classes should share one set of these helpers.

In MainWindowTests, Find<T> does a recursive Controls.Find and takes the first match. Call picks the first non-public instance method with the given name and argument count and invokes it. Field<T> reads a non-public instance field. The same three helpers are pasted into the MD, PRT/LON/ASCII, air conditioner, M-Bus, KNX, BACnet and Modbus test classes. They have drifted: some versions of Call and Field also include BindingFlags.Public and others do not. I want one shared static class that every test file pulls in with a using static directive, so existing calls like Find<...>(form, "...") compile unchanged.

The shared Call and Field should probably accept public members as well. Otherwise the classes that relied on that would break. Widening the lookup for this file is harmless as long as the first matching member is still the intended one, but any overloads with the same name and argument count are worth a check. The Find helper still throws if no control matches, and I'm keeping that behaviour. Class-specific helpers such as Click and WaitFor stay where they are. The usings for System.Reflection and System.Linq may become unused and need a look. The tests to run are the existing window tests: they should pass unchanged.